Drone groups misbehave in three ways. The launch count is always 6, whatever the configured count and the per-group maximum, so groups never get their intended size. When a drone's index has no matching orbit track in the around-target list, the update throws on an out-of-range index instead of leaving that drone on its current trace. And every time the drone and flare meshes are rebuilt, the combined meshes and the per-drone source meshes are left behind, so memory grows with each count change. The drone count should be respected, missing tracks should be tolerated, and rebuilds should not leak meshes.

The count logic clamps m_droneCount to MaxLaunchDroneCountPerGroup and then sets it to 6 unconditionally. That looks like a debugging leftover, and it overrides both the configured value and the clamp. Removing the hard-coded assignment leaves the clamp as the final word. With that gone, counts can go above 6, so any place that depended on there being exactly 6 drones will now see more or fewer.

That matters in the active-drone loop, which indexes m_targetDroneAroundTrajectList by DroneIndex. The comment there already notes that only the Attacker type fills this list in StartBulletFly, and that the list needs at least the highest active index plus one entries. Nothing enforces that. One option is to grow the list or wrap the index with a modulo, but several drones sharing a track would overlap visually. I would rather skip any drone whose index is at or past the list's Count, so it keeps its current trace. A continue inside the loop does this, and I'll rewrite the comment to describe the new behaviour. An empty list, as with non-Attacker types, now simply skips every drone.

For the leak: each rebuild assigns a new Mesh to realDroneSkinRender.sharedMesh and realFlareRender.sharedMesh, and the previous ones are never destroyed. I'll keep each combined mesh in a private field and destroy the old one before creating the new one. I'm tracking them myself instead of destroying whatever sharedMesh currently holds, because that could be a shared asset assigned in the editor. The drone path also fills combineInstances with per-drone meshes that serve only as combine input. They can be destroyed once CombineMeshes returns, since CombineMeshes copies their data. I still need to check that those meshes are created at runtime rather than taken from assets. Destroying a shared asset would be harmful. The flare loop's sources aren't clear enough to me, so I'll leave them alone. I should probably also destroy the stored meshes in OnDestroy, which still needs a look.

Tests should check four things. A configured count of 3 or 8 yields that count, clamped to the maximum. An AroundTarget update with fewer tracks than active drones does not throw. Repeated rebuilds leave the number of live Mesh objects stable. And the renderers still show the combined meshes after a rebuild.